The selectivity panel (pnlPinakasSelectivity) no longer builds against the current toolset and window-action interfaces, and neither do its sibling distribution panels. Its Action and ProcessKeyStroke members claim to implement members of IDistributionControl, but those members now live on WindowsForms.IReceivesActions. UpdateMyToolset is not tied to IHasToolSet at all. The GetTool and DeleteRibbonGroupTools events are declared with hand-written parameter lists that no longer match the interface. The panel should compile again and keep handling commands, keystrokes and ribbon events exactly as it does today.

Right now Action and ProcessKeyStroke use "Implements IDistributionControl.Action" and "Implements IDistributionControl.ProcessKeyStroke". The sibling panels now map ProcessKeyStroke to IReceivesActions, so those members have probably moved there. UpdateMyToolset is a plain public Sub that raises UpdateVisualisedToolset with ToolSet and False. The other panels now tie it to IHasToolSet.UpdateMyToolset, which suggests the interface now declares it. GetTool is declared with its own signature (ToolkeyOrCmd, ByRef Tool As BaseTool), and DeleteRibbonGroupTools takes tool() As BaseTool. Across the panels these signatures were never consistent, and they no longer match what the interface defines.

I'll repoint Action and ProcessKeyStroke to WindowsForms.IReceivesActions and add "Implements IHasToolSet.UpdateMyToolset". For the two events I'll use the interface's own delegate types, IHasToolSet.GetToolEventHandler and IHasToolSet.DeleteRibbonGroupToolsEventHandler. That is the same approach the voltage-drop, absorbed-power and drawing-editor panels are taking. I could instead edit the parameter lists by hand to match, but then they would drift again the next time the interface changes. FocusRibbonTab and UpdateVisualisedToolset keep their explicit signatures here. I need to check that those still line up, because the sibling panels move some of those events to delegate types too. I also need to confirm that the class header actually lists IReceivesActions.

Event handlers and RaiseEvent calls for GetTool and DeleteRibbonGroupTools inside this file, or in hosts, may use the old parameter names or types, so I'll look for those. The action behaviour itself does not change: Action still lowercases cmd with ToLowerInvariant and still throws on a Nothing cmd. A test should cast the panel to IReceivesActions and check that Action("Print") is handled the same as "print". It should also call UpdateMyToolset through IHasToolSet and assert that UpdateVisualisedToolset is raised with SelectLastTab False.